Signing a PDF sometimes leaves the service stuck for a document. A preparation call with the same file ID fails because the ID is already registered. If signing throws, the pending entry lingers and blocks retries. Repeated or failed attempts should recover cleanly.

Right now the preparation step stores the prepared pdfUtil in the shared myDictionary under fileID with Add, inside the locker lock. Add throws when the key already exists, so a second preparation for the same fileID fails. That happens on a client retry, or when an earlier attempt never reached cleanup. The signing step looks up the entry and calls pdfUtil.AddSign(extSignature). The entry is only removed after AddSign succeeds, so an exception in AddSign leaves a stale entry behind, and the next preparation for that ID then fails too.

I'll make preparation overwrite with the indexer, so the newest prepared state wins. I'll also move the removal into a finally around AddSign, still taken under locker, so the entry is cleared whether signing succeeds or throws. The lookup itself is left as it is, so an unknown fileID still throws. Tests should cover preparing twice with one ID, and a failing AddSign followed by a fresh preparation and a successful signature.